The renderers keep the shape or chart bounding rectangle in a member called NodeLength. The name suggests a single length, but the value is a full rectangle with Left, Top, Width and Height. It is used to fill and outline backgrounds, to set the clip region, and as image and text bounds. In the chart code it is passed to StepDefinition right next to a real length (length or availableLen), so readers can easily mix the two up. I want this member renamed to something that says it holds coordinates. Rendering output must not change.

Today every use of NodeLength treats it as a TUIRectangle. The chart background code calls FillRectangle with it. It calls DrawRectangle with its Left, Top, Width and Height, and it passes it to TShapeRenderer.LongFromYaml for rounded corners. It is also handed to CreateDelegate to build the clip that Canvas.SetClipReplace applies. Both StepDefinition constructions take it as the rectangle argument, and a separate length value sits beside it. Nothing about it is a length, so the name is simply wrong. I will call it Coords, because that says what it holds.

I will do a straight rename rather than add a second property that forwards to the old one. An alias would leave two names for the same rectangle, and the confusion would stay. The member is shared beyond this file. The image renderer fills and outlines with it and passes it to GetTypeValue. The form-control renderers draw list and box frames from it and return it. The stretched-text code divides its size by the text size to get the scale factors. All of these have to switch in the same change, and so does the declaration, which probably lives in a common renderer base. I still need to check whether any local or parameter named Coords would shadow the member after the rename. I also need to check whether anything looks the member up by name through reflection or serialization.

The behaviour should be identical, including the edge cases the code already guards. A null Background still paints nothing while the clip is still applied. Zero or negative widths and heights still return early before dividing in the text scaling. The clip is still set after the border is painted. A successful build is the main check. Beyond that, the existing rendering tests for charts, pictures, form controls and stretched text should give the same output as before.